When a user saves their grid options on a grid page, they cannot choose whether the options apply only to the active domain or to all domains. The page needs a confirmation window that asks this, showing which domain is active, so saved layouts do not unexpectedly spread everywhere.

The controller's actions currently begin with ShowTypeServer and others protected by RequireAuthentication. Nothing serves the content of a window that asks the user about the scope of a grid option save. I want a small authenticated action that returns a partial view, _ConfirmSaveUserGridOptionWindow. I fill its model with the active domain's Id and its label, both read from NavigationContextManager.ActiveDomain. The view can then name the domain in its question and send the id back with the user's choice. I call GetLabel with null because that is probably the default culture overload, though I still need to check that.

I build the model on the server instead of having the client pass the domain. That keeps the window consistent with the navigation context. One edge case is a session with no active domain, which would probably throw, so I need to look at that. The SaveUserGridOptionViewModel, the partial view and the client-side save call still have to exist and agree on these names. A test should check that the partial is returned with DomainId and DomainLabel matching the active domain.